The test fixture's stub services process inherits the test run's open file descriptors, including a lock the run holds, so the lock can outlive the run or be held by the child. It should receive only the standard descriptors, so the lock stays with the test run.

Right now ServicesFixture launches dotnet directly on the stub Services dll with --urls, with UseShellExecute off and stdout redirected. That child inherits whatever descriptors the test process has open, which probably includes a lock file the run holds. If the child outlives the run, or keeps that descriptor open, the lock is held longer than intended. .NET's ProcessStartInfo gives no way to pick which descriptors are inherited, so I'll start /bin/sh instead. It closes descriptors 3 through 9 and then execs dotnet, passing the dll path and the url as positional arguments through ArgumentList so no quoting is needed.

Output goes to /dev/null rather than a redirected pipe. Nothing should depend on reading that stdout, but I'll confirm. SERVICES_DATA is still set and passes through the exec. Because of exec, the process handle still points at dotnet, so killing it on dispose still works. Descriptors above 9 stay open, so this covers only the low range. A test should check that the lock is released once the run ends while the service is still up.